When a POST request fails while its body is being sent, the error is reported differently from a failure while reading the response. Only some network errors become the generic "网络异常" message, and others escape unwrapped. Callers should see one consistent error for any failure of a request.

Right now, when method is "POST", the body is encoded to UTF-8 and written to GetRequestStream inside its own small try. That try catches only WebException and turns it into ApiException(-1, "网络异常：" + message). Any other exception from the write, such as an IOException when the connection drops mid-write, goes straight up to the caller. A WebException that carries a server response is also flattened there, instead of going through whatever the main try around GetResponse does with it. So the same network fault gets two different treatments depending on when it happens.

I want to move the whole POST block, including setting ContentType and ContentLength from the UTF-8 byte count, inside the existing try that wraps GetResponse. I'll drop the separate catch. That way the write and the response share one error path rather than me copying that handling into a second catch. I still need to confirm that the main try's catch clauses cover what the write can throw. A test should force a failure during the write and check that the caller gets the same ApiException as for a failure while reading the response.